The logging test asks for a logger named "J2". That name is unclear and says nothing about what the test checks, so the expected log lines are hard to read. Give the test a descriptive logger name so its intent and its assertions are obvious to anyone reading or debugging it.

LoggerWritesEveryLevelToTheConfiguredLog gets a logger from LogManager.GetLogger("J2"). It writes info, debug, warn, error and fatal messages, each tagged with a GUID mark. It then reads logs/SyncDataloggerTime.log under AppContext.BaseDirectory and asserts that each level prefix plus the mark appears, for example "INFO  J2 - info ". The opaque name "J2" leaks into every expected string, so a reader can't tell what it refers to or whether it matters. I'll rename it to "LoggerTest", which says the logger exists only for this test.

The name shows up in the expected strings because the layout prints the logger name after the level. So the GetLogger argument and all five expected prefixes have to change together. The padding stays exactly as it is: "INFO  " and "WARN  " keep two spaces, "DEBUG", "ERROR" and "FATAL" keep one. Nothing else in the test needs to change. The config probably doesn't filter logger names, but it's worth a quick check that no rule targets "J2" specifically.